The incremental export of LJ_FORMA_PGTO_LIMITE rows can return the same record more than once. This happens when the replication repository holds entries for the same filter and table under different ETL types. Duplicated rows also use up page slots, so fewer distinct records are exported per run. Each pending record should appear once per page.

Today the query reads LJ_ETL_REPOSITORIO rows for this table, version and read timestamp, ordered by ID. It groups them by FILTRO, ID_ETL_TIPO and TABELA, takes the first `take` groups, and joins them to the entity query on FiltroRep and TabelaRep only. If one filter has, say, two entries with different ID_ETL_TIPO values, there are two groups with the same join key. Each entity row then matches twice and comes out duplicated. Both groups also count toward Take, so a page holds fewer distinct keys than PAGINACAO_TAKE intends. The join and the final projection select only entity0, so ID_ETL_TIPO is carried through the grouping but never used.

The fix is to drop ID_ETL_TIPO from the grouping key and from the projection, so each group is one distinct (FILTRO, TABELA) pair and matches the join key exactly. Keeping the type and adding Distinct afterwards would still let Take count the extra groups. The same pattern needs fixing in the sibling ETL business objects. Their comments that say the grouping is by type also need updating. A test should insert two repository rows with the same FILTRO and different ID_ETL_TIPO, then check that the record comes out once and that Take counts it once.